When a modal window that sits behind the focused one is closed, the window that actually has focus loses it. Focus is reported as null and the focus-changed event fires with null, even though the front window is still open and on top. Input and anything that listens for focus then behave as if no window is focused. Closing a background window should leave focus on the window at the head of the stack. Focus should fall to null only when no window is left. A regression test should cover this.

In the modal window container's removal path, focus is handled after the window is taken out of the activated list and its close callback is cleared. The current rule moves focus to the new head only when the removed window was at index 0 and other windows remain. The comment there says it openly: every other case, including removing a background window, reports focus as null. So with two windows open, removing the back one, which is not at index 0, takes the null branch. The still-open front window is no longer the current focus window, and listeners to OnFocusedWindowChanged get null.

The fix I want is the simplest one. Whenever the list still has entries, call FocusWindow on the head; otherwise report null. I thought about skipping the focus call entirely when a background window is removed, because focus doesn't really change. But that depends on FocusWindow and whatever null-handling branch follows behaving well when nothing changes. It also keeps two cases to reason about. Re-focusing the head is safe because it is already the right answer, and one rule covers both the front and the back removal. One thing to check is whether FocusWindow fires the event again when the head is already focused. A repeated notification for the same window is harmless for the test I'm writing, but listeners may care.

For the test, I register two throwaway UIModalWindow subclasses in UIWindowConfig's list. I build each prefab with the button and canvas group the window expects, and I re-run the config's awake/enable so the lookup picks them up. A ModalWindowContainer is attached to the title screen and is set up while inactive so its screen reference is in place before it enables. A UIPool has to exist as well. All of this gets undone through the scope, which trims the config back to its shipped count, re-runs the config and destroys the objects. That way later tests see the original window set.

The test opens BackWindow, then FrontWindow, then removes BackWindow. It asserts three things. CurrentFocusWindow is the front window. The last window delivered to the focus-changed handler is also the front window, which pins down that no trailing null is sent. The test log holds no exceptions.